The sheet and Cases column lists for the other vendor export sit inside a preprocessor branch that never builds. Only the neutral package's lists compile, and they hold the general names KnownSheets, RequiredCaseFields and OptionalCaseFields. As a result the other export's lists go unchecked by the compiler and cannot be used. I want both sets to build side by side under names that say which format each belongs to. Reading neutral packages must behave exactly as it does now: the same sheets omitted, the same Cases headings required, the same diagnostics.

Right now the partial class keeps two copies of KnownSheets, RequiredCaseFields and OptionalCaseFields under `#if SYBENIX_LEFT_OUT`. The `#else` branch is the one that builds: Cases, Attachments, Attributes and Relationships as sheets, ExternalId and Name as required columns, and FolderPath, Description, Prerequisites, Steps and ExpectedResult as optional ones. Every reader here uses those neutral values. In this file, the omitted-sheet loop flags any sheet not in KnownSheets (with the JiraRequirements exception when Jira companions are accepted), and ReadCases validates the Cases table against the required and optional fields.

My plan is to delete the conditional so the other export's lists (Issues, TestCases, priority, title and so on) compile under their existing names. The neutral lists move to their own Neutral-prefixed fields: NeutralSheets, NeutralRequiredCaseFields and NeutralOptionalCaseFields. I prefer this to keeping the conditional, which would leave that code unchecked. I also prefer it to merging both formats into one set, because that would quietly accept the other export's sheets in a neutral package. The catch is that every current reader has to move to the Neutral names at the same time. If one is missed, it still compiles but reads the other export's lists. So I also need to update the candidate-sheet filter, the import-only sheet check, and the omitted-sheet loop and ReadCases here. The README's "Left out of the build" note probably needs a look as well.

Tests should pin down neutral behaviour. A neutral workbook with an extra sheet named Issues must still report UnsupportedSheetOmitted with its row count, since Issues is now a compiled name but not a neutral one. JiraRequirements must be omitted or kept according to acceptsJiraCompanions. ReadCases must still require ExternalId and Name and must not treat a heading like title as known. The old lists compared sheet names ordinally, so the new neutral set's comparer should be checked to match.